Opening a world map cell should reveal its hidden neighbours at Half visibility, but the reveal-around logic checks for a cell state that no longer matches the enum's name for hidden cells. It should use the same hidden state the rest of the map code uses, so exploration shows surrounding cells as expected.

UnhideAround walks the 3x3 block around uiCell.coord. It skips coordinates outside MAP_GRID_SIZE_X/Y and null entries in m_pCellGrid, and it calls SetState(Half, immediately) only on cells whose state equals WorldMapCellState.Closed. The rest of the cell code now treats WorldMapCellState.Hidden as the invisible state. A missing cell reports Hidden, and markers show once the state is not Hidden. So Closed probably either fails to compile or never matches the cells that need lifting, and neighbours stay hidden. I still need to check whether Closed exists in the enum at all.

The fix is to compare against Hidden and to update the comment to match. A looser test such as "not Open" or an ordering comparison on the enum would be shorter, but it depends on the enum layout and could touch cells that are already Half or open. An exact match on Hidden keeps the rule that open cells are never downgraded. The loop also covers the centre cell, which should already be open when this runs. A test should open a cell at a grid corner and check three things: only the in-range hidden neighbours become Half, already open or Half neighbours keep their state, and null slots are skipped without errors.